The leaderboard screen leaks and gets stuck. Web requests made for scoreboard and personal stats are never released. If the panel is disabled while a refresh is in flight, it stays marked as refreshing and the dropdown stays locked, so reopening it can't refresh. Requests should always be cleaned up, and the panel should come back usable after being hidden mid-refresh.

Right now the scoreboard coroutine creates its UnityWebRequest with a plain local and never disposes it. It sets IsRefreshing to true and disables the Dropdown before yielding on SendWebRequest. If the GameObject is disabled during that yield, Unity stops the coroutine. The lines that re-enable the dropdown and presumably clear IsRefreshing never run. Refresh checks !IsRefreshing, so every later refresh is silently ignored. I'll add an OnDisable that clears IsRefreshing and makes the dropdown interactable again. Resetting the state on disable is simpler than guarding every exit path in the coroutine.

For the scoreboard request, a using declaration disposes it when the coroutine finishes normally or hits a yield break; Unity does not dispose the iterator when it stops the coroutine. The stats path keeps its request in the Current field. On the two early yield breaks, after the error message and the "User is not in the leaderboard." case, I'll dispose Current and null it out. The other exits probably already handle Current, but that still needs a look.

A test should disable the panel mid-request, re-enable it, and confirm Refresh runs and the dropdown is interactable. It should also hit both early exits and check that Current ends up null.